The status and parameter enumerations have been reworked across the library: "no result" is now NotSet, the value parameter slot has a new name, and end and light-source types default to None. This file still uses the old members. It needs to follow the new vocabulary so that it builds and reports an absent loss the same way as the rest of the library.

This file refers to the old enum members in three places. When a measured value is stored, it forces measuredVal.Id to (int)SingleMeasurement.ParamID.Value. That slot is being renamed to MeasValue, so the assignment has to use the new member. The loss summary uses ResultStatus.NotPerformed as the fallback when OverallLoss is null. The per-event pass uses the same fallback when an event's Loss is null. Elsewhere the library now treats ResultStatus.NotSet as the "nothing known" status; the new merged-event class, for example, starts its status at NotSet. So both fallbacks become NotSet. Other comparisons are being updated in related code, such as the margin check that now tests against Invalid. That makes a purely textual rename the right fix, not a local mapping or an alias kept in this file.

The risky part is ordering. lossStatus is replaced whenever evtLossStatus is lower, so a missing loss now competes using NotSet's ordinal instead of NotPerformed's. I still need to check where NotSet sits in ResultStatus relative to real pass and fail values. If it ranks lower, an event without loss would override a real status. A test should pin down two cases. With a null OverallLoss and no event losses, lossStatus comes out as NotSet. With one event that has a real loss and another whose Loss is null, lossStatus is the real event's status. A third test should check that the stored Id equals ParamID.MeasValue.